When billing by division is enabled, printing a transfer or a return whose source transaction has no division fails with an exception, so the document never prints. Such documents should still print, using the company name as they would without division billing. Division-linked transactions must keep their current behaviour: the division name replaces the company name when the division is flagged to print it on documents.

In both places the code reads t.IdDivision.Value or transaction.IdDivision.Value directly. One is the transfer path, guarded by transfert.IdTransaction > 0 and FacturationParDivision. The other is the return path, guarded by transaction != null and the same setting. IdDivision is nullable, and a transaction saved without a division makes Value throw, which aborts printing. The fix is to call GetDivisionParID only when IdDivision.HasValue and otherwise leave div null. Downstream logic already handles a null div, because the name swap only happens when div != null and ImprimerNomSurDocument is set. So nomCompagnie keeps the InfoCompagnie name. I add the check at each lookup rather than passing a default id to the lookup, since a fake id could match a real division or fail in other ways.

In the transfer path, GetTransactionParId could also return null. That is a separate concern, and I'm not changing it here. Tests should print a transfer and a return whose transaction has a null IdDivision and get the company name with no exception. A division-linked transaction with ImprimerNomSurDocument true should still get the division name.